On several HRMIS pages the app hangs behind the loading mask, or crashes, when a web service call fails. A dropped reply, a fault or a time-out reaches the completion handler with no result, and the handler reads it anyway. The city picker also leaves the loading mask up when the reply has no cities. The first city load can fail when no default city is set. With no internet connection the mask stays behind the alert. Each of these cases should close the loading mask and tell the user, as Login already does.

Every completion handler on this page goes straight to e.Result.status or f.Result.status inside Device.BeginInvokeOnMainThread. It never checks e.Error first. When a call fails, Result carries no data, so reading it throws. In some handlers the loading dialog shown before the call is never hidden. In the GetCity handler, HideLoading runs only on the last iteration of the cityDetail loop. An empty array or a non-"1" status therefore leaves the mask up. The firsttime branch there restores the saved city from App.App_citycd. When no defaults have arrived, that value is probably null and the parse throws.

I could copy an error check and alert into each handler, but the same gap exists on other pages. So I am adding one shared static helper on App, CallFailed(page, error). It returns false when error is null. Otherwise it hides the loading mask, shows the same "service menghadapi masalah" alert Login uses, and returns true. Each handler then starts with one guard line and returns early on failure. In the city handler I also call HideLoading right after the guard, so every reply path clears the mask. I guard firsttime with App_citycd != null, and the no-connection branch hides the mask before its alert.

A test should check these cases. A faulted call shows the alert and no exception. An empty city list clears the mask. A missing default city leaves the picker unselected. Losing connectivity leaves no lingering mask.